The end plate designer gives wrong results when it tries several bolt patterns or haunch options. The design loads drift from one iteration to the next. The bolt group shear capacity is wrong when rows carry different numbers of bolts. The upper column web plate check is judged against the lower compression force. Per-case rechecks read column web resistances for the wrong load case. A proposed bottom haunch extension uses the wrong inclination and can be longer than the room left after the upper extension. Each candidate should be checked against the original loads and its own forces.

In `DoDesign` the field `loadsets` is overwritten inside the nested loops. Depending on `haunch`, it takes the result of `km(loadsets, …)` or `lg(loadsets, …)`. Those transforms shift the internal forces to the flange level and account for `beamAngle`. Because the input is the field itself, the second bolt pattern or haunch variant transforms loads that were already transformed. Each iteration compounds the offset. I want every variant derived from the same starting loads, so I capture `loadsets` into a local at the top of `DoDesign` and pass that local to `km` and `lg`. This only helps if those helpers build a new collection rather than mutating their input. I expect they return a fresh list, but that still needs a look. Reassigning `loadsets` itself stays as it is, because the rest of the iteration reads the transformed values from it.

The group shear capacity uses `boltCount`, currently computed as the number of `BoltElement` entries times a single `boltsPerRow`. That assumes every row has the same bolt count. `boltsPerRowList` already holds the per-row numbers, so its sum is the real total. I prefer that over patching the multiplication, because it cannot disagree with the row layout. A test with one row of two bolts and one row of four should give six, not a multiple of one uniform value.

In the upper web plate branch, both the unilateral and the two-sided plate checks compare `lowerCompressionForce` against `upperWeb.F_CWC_Rd_final`. That is a copy-paste slip from the lower branch. The upper web resistance has to be compared with `upperCompressionForce`, in all three places where `webPlateSuffices` and `webPlatesBothSuffice` are set for `upperWeb`. A sagging or hogging case with very different upper and lower compression forces would expose the mistake.

The per-case recheck builds its row forces from `caseReverse.F_t_Rd_i_tens[row][caseIndex]`. It still takes `caseJoint.F_CWC_Rd[lc]` and `caseJoint.F_CWS_Rd_ohne_beta[lc]`, though, and `lc` belongs to the outer loop. The comment notes that `lc` is renumbered to the list position so it can index the per-case arrays directly. Inside this loop the matching index is `caseIndex`. Mixing the two pairs one case's tension with another case's web compression and web shear. Both lookups should use `caseIndex`.

For the bottom extension candidate, the haunch force from `ll` and the haunch geometry from the overload of `km` with `out` parameters are built with `beamAngle`. The haunch sits on the opposite flange, so its inclination relative to the haunch reference is mirrored. `lf`, the angle argument to `km`, and the angle inside `ll` all need `-beamAngle`. The maximum length passed in is just `maxHaunchLength`, yet the bottom extension shares the available extension with `upperExtension`. I bound it by the minimum of `maxHaunchLength` and `maxExtension - upperExtension`. The first argument stays `maxHaunchLength`, because only the limit parameter caps the result. One edge case: if `upperExtension` already uses up `maxExtension`, the bound becomes zero or negative. How `km` handles that still needs a look.

Tests should run at least two bolt patterns and confirm that the loads seen by the second match a fresh single run. They should cover uneven bolt rows, an upper web plate case with differing compression forces, and a multi-case recheck where `lc` differs from `caseIndex`. They should also include an inclined beam whose bottom haunch must respect the remaining extension length.